When the StateGoTo asset for the yellow sphere loads before the level scene that holds its target, clicking its button does not walk the player to the sphere. This matches editor behaviour, where the asset can load first. Going to the target should work whatever the load order.

StateGoTo keeps a reference, foundObject, to the scene object it should walk toward. On entering the state, Initialize only sets newState. If the asset loaded before the scene that holds target, the lookup probably ran when the object did not exist yet. The stale or null reference then stays, and the player never reaches the sphere. Fixing it in Initialize, with GameObject.Find(target.name), means the lookup happens each time the state is entered. By then the scene is loaded. I prefer this to hooking scene-load events, because it is local and cheap. One edge case: Find matches by name, so duplicate names would pick any one of them. It also needs target to be non-null.

The test should force the bad order. It registers a scene that loads Resources "States/GoToYellowSphere" before building Scenes.Level2. It clicks the GoTo button, runs four seconds, and checks that the player is near YellowSphere.